On Mono, the tray icon sometimes breaks or the app crashes because it ends up drawing an icon that has already been disposed. A timer swaps the tray icon every 2 seconds. The tray should keep swapping between the two icons reliably for as long as the app runs.

Right now the `galrarel` and `dvnavp2` getters in Resources call `ikon` on every access. Each call reads the embedded .ico stream and returns a brand-new Icon. The timer sets the tray icon every 2 s from its own thread, so a new Icon object arrives each time. Under Mono, the NotifyIcon setter probably disposes the previous bitmap while the tray window is still painting with it. That is the disposed-bitmap failure.

I'll keep exactly one Icon per resource. Each getter lazily fills a static field on first use and returns that same instance afterwards, so the setter only ever toggles between two long-lived objects. The unsynchronised `??` could build a spare icon if two threads race on the first call, which is harmless. The lazy approach seemed simpler than marshalling the timer back to the UI thread or managing disposal by hand. Callers that dispose these icons would break the cache, so call sites still need a look. A test should pin that repeated getter calls return the same reference.